When a database call fails early, for example before the transaction or command exists or after the connection has dropped, the catch block crashes while rolling back or disposing. The original error message is then lost. These methods should report the real failure and return false.

In three catch blocks of this class, the code saves the exception text into ErrorMsg or strErrMsg. It then calls sqlTran.Rollback() and objSQlComm.Dispose() with no checks, and returns false. If the exception happened before the transaction was started or the command was created, one of those is still null, and the call throws a NullReferenceException from inside the catch. Rollback also throws when the transaction is already done and its Connection is null, which happens after a commit or when the connection has been broken. In every such case the caller gets a new exception instead of false and the stored message.

I'll guard each call. Rollback runs only when sqlTran is non-null and sqlTran.Connection is non-null. Dispose runs only when objSQlComm is non-null. I'm not wrapping the rollback in its own try/catch, which would also hide real rollback errors. I'm keeping the change the same across all three blocks so they behave alike. A test should force a failure before the transaction begins, and separately one after a connection loss. It should then assert that the method returns false and that the error message holds the original exception text.